Three character bugs need fixing. When a "PlayerSpawn" object exists, dashes snap the player back to the editor x instead of the spawn x. The Demi magic should heal the caster by 60% of the exact HP it drains, but the heal comes out smaller than that. Support spells (heal, shield, angry, invisible) should always pass through targets, but whether they do depends on the caster rather than on the spell being cast.

At setup, orginPosition is taken from thisTransform.position before the PlayerSpawn lookup moves the character. The comment even admits that dashes return to the pre-spawn x. The fix is to capture orginPosition again inside the objSpawn branch. Moving the whole spawn block above the first capture would also work, but re-assigning keeps the early capture as the fallback when no spawn exists, so the smaller edit is safer. A test should spawn with a PlayerSpawn away from the editor position, dash, and check that the character returns to the spawn x.

For magicDemi, updateHP(-hp/2) probably changes hp before the caster's heal reads hp/2 again, so the caster gets 60% of half the already-reduced HP. Storing the drain in a local first makes both calls use the same amount. In setupDamage the pass-through check reads the member effectMagic, which is the caster's own state, instead of the getEffectMagic parameter. A caster with a heal effect active could make ordinary shots pass through, while a heal it casts might not. Switching the comparison to the parameter fixes this, and the rest of setupDamage stays the same. Tests should pin two things: a Demi hit heals the owner by exactly 0.6 × the HP lost, and each of the four support effects sets pass-through regardless of the caster's own effect.